The static field on FormMain that holds the internal connection string is spelled ConnecTionStringDakheli, with a stray capital T. Every form, Program and the tests repeat the misspelling. It should be spelled ConnectionStringDakheli everywhere so the name reads correctly and is easy to search for.

This user control's constructor does the same thing as the others. It sets myF1.ConnectionString and its own ConnectionString from the myConn setting. If FormMain.ConnecTionStringDakheli is not empty, it replaces ConnectionString with that value, and myF1 keeps the configured one. Then it chooses the View_ or tbl_ header and body names depending on bByView. Nothing is wrong with that logic. The only defect is the field's spelling. I rename it rather than add a correctly spelled alias property, because an alias would leave two names for one value and keep the typo alive.

The rename has to be done across the whole project in one pass or the build breaks. That covers the declaration on FormMain, which I still need to check, every form constructor, the string.Format call in Program, the doc and inline comments, and the test helpers that read, format and temporarily swap the field. Behaviour stays exactly the same: the empty-string check and the override order are untouched. So I only need the build to succeed and the existing tests that override and then restore the connection to keep passing.